Several spots in the shared GUI base class hard-code layout numbers that are already defined centrally. These are the 800x450 reference resolution used for GUI scaling and for positioning the preview overlay, the 40-unit button height, and the 135-unit popup button width in the exit popup. If the reference layout or button sizes are ever changed in the central GUI constants, this class silently stays on the old values. The scaling, the overlay position and the exit popup buttons then fall out of step with the rest of the UI. The numbers here should come from the shared constants.

Today GUIBase builds its GUI.matrix by dividing the desired resolution by the literals 800 and 450. The comment there says the GUI is laid out at 800x450. The preview overlay's border rect and box rect are anchored to the right edge with 800.0f minus the width minus a margin. In the exit popup, the Rate, Back To Game and Remove Ads buttons use 40.0f for height and 135 for the Back To Game width. The Rate width is derived from that 135 as well.

The problem is duplication, not wrong math. The class already reads GUIConst for MF_POPUP_BIG_RECT and IsAds, so GUIConst is the central place for GUI metrics. The fix is to swap these literals for GUIConst.SCREEN_WIDTH, GUIConst.SCREEN_HEIGHT, GUIConst.BTN_HEIGHT and GUIConst.BTN_WIDTH_POPUP. I still need to confirm those constants exist there with the values 800, 450, 40 and 135. If they differ, this stops being a pure refactor and the layout visibly shifts. I also need to check they are float or at least not integer-typed in a way that changes the result. The divisions divide a float resolution component by the constant, so an int constant would still promote to float division. The width expression already mixes floats with the int 135, so that case is fine too.

I considered pulling out local variables or a helper inside GUIBase instead. That would just create a second source of truth. Using the shared constants directly is the point. I'm leaving the small margins (10, 4, 14, 5) as literals. They are local spacing rather than shared metrics, and the comments describe them relative to the layout.

Edge cases to watch: the Rate slot math depends on BTN_WIDTH_POPUP being smaller than the popup width minus 20. Otherwise the Rate width goes negative. With the current 400-wide popup the comment's arithmetic gives 122.5. The Remove Ads button's y offset uses exitBtn.height, which now equals BTN_HEIGHT, so it stays consistent automatically. The comments mentioning 800x450 and 135 remain accurate only while the constants keep those values. That is acceptable, though they could later be reworded.

Nothing else in this file needs to change. Other GUI classes probably have similar literals worth a look, but that is separate. A check should confirm that with the current constants the GUI matrix scale, the overlay rect positions and the exit popup button rects are identical to before. For example, the scale should be 2 by 2 at 1600x900, and the Back To Game button should be 135 wide and 40 high. It should also confirm that changing a constant moves these elements accordingly.